The test suite covers driving but says nothing about pickups, enemies, the boss level or the finish, and two things get in the way of adding that coverage. First, collecting the 250th coin never unlocks the 250-coin achievement. Second, the test helper that looks up scene objects still returns objects that are hidden, so a test cannot tell "gone" from "present".

I want the achievement to unlock when it should. I also want tests that pin down how coins, shield, clock, bonus life, enemies, gravity gate, hidden gift, boss and finish behave, so later changes cannot quietly break gameplay.

Today a collected coin spawns a flying image, FlyCoinsToUIMoney. Once its alpha drops below 0.1, that image calls Dob on the parent Money once, guarded by OnlyFly. It then drifts, and 0.1 s later its Destroy method destroys Roditel, which is the parent coin itself. As I read it, the check that unlocks the 250-coin achievement probably lives in Money.Update. If so, it lives on the very object being torn down right after Dob, so the frame where Coins reaches 250 never gets to run that check.

The minimal fix is for the flying image to destroy only itself and leave the parent coin in place. The alternative is to move the achievement check into Dob or into some central counter. That would touch more code and would change where the unlock happens. Keeping the parent alive keeps the existing Update logic as the single place that decides the unlock. I'll update the comment so nobody puts the parent destruction back. I still need to confirm that a lingering parent coin cannot be collected twice and does not stay visible. Both depend on how Money hides itself after pickup, and I have to check that.

On the test side, Game.Obj returns whatever EngineHost.Find returns, and Shown separately checks activeInHierarchy. Several assertions I want to write ask whether an object is gone. Examples are a coin hidden on replay, a stone absorbed by the shield, and the gift after pickup. Some of these objects are deactivated rather than destroyed. So Obj should treat an inactive object as absent. Get, though, has to keep reaching inactive objects, because I still read components such as the animator on a hidden button or the player's collider. It therefore goes straight to EngineHost.Find. Shown then reduces to a non-null Obj.

The new tests split into pickups and enemies. For pickups:
- Three coins within a second show "3" on the counter, set their Collected keys, and a combo adds a fourth.
- A replay with "1Collected1" set hides Coin1, and AllMoneyToLevel reports 3.
- Starting from 248 coins ends at 250 with ACHIEVEMENT_ID_250 unlocked and AcceptAchievement250 stored.
- A shield absorbs the stone at no cost. A head-on hit while shielded still costs 5 and breaks the shield.
- The clock slows the platform, holds the timer, and then restores TimeFreezeForHour to 1.
- A bonus life bought through the second skin absorbs a stone. Without it, the stone hits.

For enemies:
- Every named enemy moves or rotates.
- Bullet and laser cost 5, the saw costs 3.
- The gravity gate shows its button, pulls with boost and then slams.
- The out-of-reach gift pays 5 coins only when tapped within its second.
- Level 36 holds the timer, shows the boss and lets a stone be sent back. A damaging hit there ends in "DEFEAT".
- The finish hides controls, brakes, shows "CLEAR", places the camera and plays MusicWin.

Damage checks compare the drop in UsedHelth against elapsed time, within ±0.01. That is tight on purpose, because the ordinary timer drain otherwise hides the penalty.

A few edge cases need deliberate handling. Tapping the gift after its window is expected to fail, so that test goes through Program.Tap directly and then clears EngineHost.Errors. Otherwise the suite's no-errors check would flag an intended rejection. Laser and saw hits are measured across a single 1/60 s frame so that no later movement muddies the delta. The stone and shield positions get nudged per test so each scenario is isolated. Before assuming these placements are stable, I still want to check the level layout coordinates the tests rely on.